When a document type forbids negative stock, typing a quantity larger than the article's available stock straight into the document line grid must be refused. The user should be warned that the article would end up with a negative balance, no line with that quantity should be saved, and the article's stock should stay untouched. This rule has to be covered by an automated test.

Only a test is being written. It fixes the stock-protection rule for quantities entered through the grid of Form_DocLan. With Flags set to 128 on TBL_TpDoc, bit 7 means stock may not go negative. In that setup the form should refuse a quantity of 500 typed for article A1. I probably still need to check that MasterData gives A1 a stock of 100, since the test asserts that TBL_Art keeps 100 afterwards. I also need to check where the negative-stock check lives and that it fires when the cell loses focus, and not only when saving.

The test reuses the existing helpers. It creates a new line, types A1 into c_codart, types 500 into c_qtd, moves on to c_End and closes the form. MsgBoxCloser answers Yes, so closing does not hang and every message text is captured. The test pins three outcomes. A message box containing "ficará com saldo negativo" appears. No TBL_DocLan row with Qtd=500 exists. The stock of A1 in TBL_Art remains 100.